The main-window button test clicks Exit last and leaves the fade-out timer running. When the fade finishes it ends in Application.Exit, which can take down the test run. The test should still cover both buttons without the exit path actually firing.

The test currently shows the window, clicks SourceButton, and checks that the Source form is visible and the main window hidden. Only then does it click ExitButton on that hidden window, assert FadeOutTimer.Enabled, and wait for the opacity to drop. Nothing stops the timer afterwards. Once the fade completes, the form calls Application.Exit, so the test leaves a live shutdown pending inside the test process.

I'll click Exit first, while the window is still visible, and pump until the opacity drops below 1. That already proves the fade started, so the separate Enabled assertion is redundant. Then I stop FadeOutTimer before the fade ends, and add a comment saying why. The Source click and its assertions follow unchanged. One thing still needs a look: the Source path hides the window even when its opacity is already partly faded. The method name changes to match the new order, and the Finally reset of Forms.Source stays.